Two computed integration-parameter values in the ICP-MS data analysis code return the boolean false when a target compound has no stored integration settings. One column is typed Int32 and the other Double. They should report a missing value instead, so consumers don't get a type-mismatched boolean.

Both getters follow the same pattern. If the parent row is null they return DBNull.Value. Otherwise they read Schema.TargetCompound.IntegrationParameters as XML text. When that text is null or empty, they return false before XmlUtil.ParseXMLMethodItem ever runs. The comments admit this is a boolean coming back from columns typed Int32 and Double. Anything that casts or formats the value as a number will probably misbehave or throw. A false can also be mistaken for a real setting of zero.

The fix is to return DBNull.Value on the empty-parameter path, which matches the null-parent path and what a nullable typed column expects. I'm not inventing a default number here, because a default would hide that no settings exist. Callers that relied on seeing false still need a look. Tests should pin down that an empty or missing IntegrationParameters string yields DBNull.Value for both the Int32 and Double values. Populated XML should still parse as before.